The early/late checks in TimeTable do not work. ToEarly always reports early and ToLate never reports late, because both overwrite the scheduled end time. CheckTime compares only minute fields, so it breaks across hour boundaries. The checks should compare the current time against the real end time.

Right now ToEarly and ToLate each assign endTime to System.DateTime.Now plus interval minutes, then compare Now against it. That throws away whatever end time was scheduled. With a positive interval, ToEarly is then always true and ToLate always false. CheckTime compares System.DateTime.Now.Minute with endTime.Minute. That ignores hours and dates, so a check at 10:50 against an 11:05 end gives the wrong answer.

I'll leave endTime alone and compare against offsets of it. Early means nowTime is before endTime minus interval. Late means nowTime is at or after endTime plus interval. CheckTime compares the full DateTime values. I'm using the nowTime field rather than calling DateTime.Now again, so all checks agree on one snapshot. I still need to confirm nowTime is refreshed before these methods run, probably in Update.

A test should set endTime and nowTime directly. It should check both sides of each boundary: exactly endTime minus interval is not early, and exactly endTime plus interval is late. It should also cover an end time in the next hour.